Material adjustment lines cannot carry their own warehouse. A whole adjustment document is tied to a single warehouse, yet stock is often corrected across several warehouses in one sitting. Users then have to split one logical adjustment into many documents, or put lines under the wrong warehouse. Each material adjustment line should record which warehouse it affects. That warehouse should be saved with the line and come back when the document is opened or displayed again, so stock figures stay correct per warehouse. Other material-type documents, such as material site entries, keep working as they do now.

The query registry builds the material adjustment statements from shared column strings. The detail insert, SaveEtMaterialAdjustmentDetail, writes exactly the columns in MaterialLineColumns into tr_material_adjustment_detail. The display query, Display_MaterialAdjustment, reads the same column list back. MaterialLineColumns is also used by tr_material_site_detail for both save and display, so changing that string would touch material site too.

The missing behaviour comes from this shared list, which has no per-line warehouse column. The parameter builder in the other file is getting a trailing Guid parameter, o.warehouse.id, after bundle_parent_id. The insert text then needs a column that matches it in position. If I append ", warehouse_id" to MaterialLineColumns for the adjustment insert, the new column lines up with that last parameter.

I am appending the column only at the two adjustment call sites rather than editing MaterialLineColumns itself. Editing the shared constant would also change the material site insert, and its parameter list has not grown. The site statement would then probably fail or misbind there. A separate constant for adjustment lines would also work. Inline concatenation keeps the change small, mirrors what the display and save sides need, and keeps read and write in step. The order must match: the column sits last, and o.warehouse.id is appended last.

Some things still need a look. The detail table needs a warehouse_id column, and I have to confirm a schema change exists for it. Existing rows will have no value there. o.warehouse could be null on older clients or unfilled lines, and the parameter builder dereferences it directly, so I should check how the line object initializes it. The display mapping also has to fill the line's warehouse from the new column. A test should save an adjustment whose lines point at two different warehouses, reload it through the display query, and check that each line keeps its own warehouse. A second test should confirm that saving and displaying material site documents still works.